The expression node's property grid should list its editable Inputs under the same "Connectors" category that the assert, device, .NET and unit node pages use. The page also needs to match the current form of the editable-collection binding helper, whose parameter names and required arguments differ from what this constructor passes today. Edits, adds and removes must keep dispatching AddInputToExpressionNode and RemoveInputFromExpressionNode exactly as they do now.

Today ExpressionNodePropertyGridViewModel is a plain class. Its constructor binds Inputs through BindEditableCollectionPropertyAsViewModels using the named arguments source, createViewModelFromSource, equals, onAdded, canAdd, onRemoved and canRemove. The node's input ids drive the rows. An editor is reused while its Id matches. Add and remove only dispatch messages, gated on notIsReadOnly, and the row change comes back through the node observable. The Inputs collections of the property-grid pages are now declared in one shared set of partial class declarations, each with its category attribute. So this class has to become partial, and its Inputs declaration is the one there, marked [Category("Connectors")]. If a declaration of Inputs is still left in this file, it has to go, or it will clash.

The helper's parameters are now named values, create, match, onAddItem, canAddItem, onRemoveItem and canRemoveItem, and the call also takes a propertyName. I pass nameof(Inputs) so it probably reports changes under the right name. I keep named arguments and don't switch to positional ones, because the old and new names differ and positional order would be easy to get wrong. The lambdas and the notIsReadOnly gating stay as they are. The other pages that bind editable collections, such as the assert node, probably need the same renaming; that still needs a look. A test should check three things. Inputs follows the node's ids and reuses editors whose Id matches. Add and remove dispatch the right messages only when the grid isn't read-only. Inputs shows up under Connectors.